The channel plan editor's preference handling spreads literal nulls and zeros around as its "nothing saved" markers. The values used to reset preferences before loading them are repeated separately from the values later compared against to decide whether a saved window placement or splitter position exists. I want the defaults named in one place, so that the reset and the checks always agree and can be changed together.

Before reading the stored preferences object, the load routine clears every field of mCPlanPrefs. It sets Culture, LastCPlanFile and LastCPlanPath to null, the four window bounds to 0, and LastCPEdSplit to 0. Elsewhere, the window-placement code resets the bounds to 0 when they fall off the screen. It then applies them only if all four differ from 0, and it applies the splitter position only if it is not 0. These sentinels match only because the same literal appears in each spot. If someone changes one default, the reset and the tests drift apart quietly.

I'll use named defaults instead: sCPlanCULTURE_DFT, sCPlanCPLANFILE_DFT, sCPlanCPLANPATH_DFT, lCPlanCPED_WSIZE_DFT and lCPlanCPED_SPLIT_DFT. I'll keep them equal to the current null and zero values so behaviour doesn't change. That includes the existing quirk where a window saved exactly at X = 0 or Y = 0 counts as unsaved. Then I'll update both the reset block and the placement and splitter checks to use them. I still need to check where these constants are declared, so both files can see them. A test should confirm that loading with no stored prefs leaves the designer's default window placement and split in place, and that off-screen bounds still fall back.